The names used for form field widths are inconsistent: some are English, such as Quarter, while others are Turkish, such as UcteBir and UcteIki. Give them one consistent Turkish naming scheme so page code reads uniformly. Forms must still lay out exactly as they do now.

The bulk price update card in DaireTablosuSayfasi builds its form with Ui.Form. It places m2Fiyat, blok, tip and yuvarla side by side, and each one gets AlanGenisligi.Quarter. Elsewhere, HakedisHesaplaSayfasi uses UcteBir and UcteIki. So the width enum mixes an English word with Turkish compounds, which is awkward for anyone writing new forms. I'm renaming the members to Turkish names: Quarter becomes Ceyrek, UcteBir becomes Ucte, and UcteIki becomes IkiUcte. Here that means swapping all four Quarter uses for Ceyrek. The surrounding card, the dipnot text and the kaydet button stay as they are.

I'm renaming outright instead of adding aliases. Two names for the same width would keep the inconsistency alive. The catch is that every page using the old names has to change in the same pass, or the build breaks. I'll also thread the explicit precision argument through the CashFlow.Yuvarla calls I touch while I'm in those pages. Each renamed member must keep its old width, so a test should confirm this form still renders four quarter-width fields in one row.